Several methods in the logic layer catch exceptions, log them, and then return without signalling the failure. pTextoError or pError keeps whatever value it had before, so callers cannot tell that the operation failed. These methods should report a caught failure through their error parameters, so callers can detect it and react.

Today three catch blocks in this logic class call HAPF00UtilErrores.TratamientoError(ex, string.Empty, false, false, false) and do nothing else. Two of the methods take a pTextoError output and one takes a pError flag. On the exception path none of them is written, so the caller sees a stale value, probably an empty string or false, and treats the call as a success. Rethrowing would change the methods' contract and would probably break callers that rely on the swallow. So I keep the logging and the swallow as they are. I only assign ex.Message to pTextoError and set pError to true after the log call.

The DAO catch that this layer calls into has the same gap, so it also needs to copy e.Message into pTextoError. Otherwise the failure is still lost one layer down. I also update the stale comments that said the outputs stay unchanged. A test should force an exception in each method and assert that pTextoError equals the exception message or that pError is true.